Each scene builder (armory, arena, startup, level UI) sets up UIManager with its confirmation box and WindowManager by hand, in slightly different ways. The level UI even builds its own "UI Confirmation" prefab instead of the shared ConfirmBox. Every scene should get the same UI managers from one place, so that a change made there reaches all scenes alike.

Today Armory creates a UIManager, assigns ConfirmBox("UI Confirmation") as its confirmBoxPrefab and adds a WindowManager. It then looks the UIManager up again with FindObjectOfType to call CreateTemporaryRoot. Arena repeats the same three steps but keeps the reference. Startup has a third copy, and LevelUI a fourth that uses a bare Prefab with UIConfirmationBox rather than ConfirmBox. I'll fold these into one helper in the shared Scenes part. It builds both managers and returns the UIManager, so Armory can call CreateTemporaryRoot on the result without a scene search. Startup can pass the UIManager on to LevelSelect and LobbyDialogs. Those two methods then need a parameter, and I still need to check how they use it.

The order stays the same: UIManager, then its confirmation box, then WindowManager. So behaviour should only differ in LevelUI, which switches to ConfirmBox. Nothing else in Armory or Arena changes. The store tests drive the armory and arena through clicks. They check labels under "Store Root" and refusal messages in a UIConfirmationBox, so they should still pass and would catch a missing confirm box or root.